A promotion request is reported as complete and successful as soon as the server returns a promotion, even though that promotion's image or video has not been downloaded yet. If the asset download then fails, or a video cannot be prepared, callers still believe they have a usable campaign. A request should complete only once its asset is on disk, and it should report failure, with no campaign, when the asset cannot be fetched.

At present, `promotionResponseReceivedHandler` sets `RequestComplete = true` and moves the request to `ReturnedSuccess` the moment the server answers. Asset fetching happens later, and the asset request's completion loop only calls `_SetState` on its responders. Completion is tied to the server reply instead of to the asset, so a failed download cannot undo a success that was already reported. Video is a second gap. The media player's prepared path calls `onComplete` and destroys the helper object, but nothing handles the player reporting an error. A broken video would leave its requests waiting forever.

I'll keep the request in `AwaitingResponse` and not complete when a promotion comes back. It completes immediately only if the call failed or the result is null. `NotifyRequestRespondersOfCompletion` will also set `RequestComplete`, and on failure it clears the response object so callers see no campaign. For video I'll register an encountered-error handler that fails the responders, calls `onComplete` and destroys the helper, the same way a failed image does. Tests should check three things: completion fires only after the file exists on disk, a failed image or video completes exactly once with no campaign, and only one server call is made.